The pip-size lookup for each currency pair, switched on CurrencyID, builds its values by casting double literals to decimal. This is noisy to read and makes a floating-point detour for values that should be exact decimal constants. Pip sizes should be written directly as decimal values, so the intent is clear and the returned amounts are exactly 0.0001 or 0.01, with no change in which pair gets which size.

Right now the switch on CurrencyID returns either (decimal)0.0001 or (decimal)0.01 for cases 0 through 17, and 0 by default. Each of those values starts as a double literal and is then converted. That conversion probably yields the expected decimal here, but it relies on double-to-decimal rounding for values that cannot be stored exactly in binary. It also hides the intent: these are fixed financial constants and belong in decimal from the outset. Writing them with the m suffix makes the compiler produce an exact decimal, and readers don't have to wonder about the cast.

I'm keeping the switch as it is instead of turning it into a lookup table or grouping the cases. Restructuring would widen the change and risk remapping a pair, and the goal is only a cleaner, exact representation. The default of 0 is already an integer that converts to decimal implicitly, so it stays. A test should check every CurrencyID from 0 to 17 against its expected pip size. Cases 1, 8, 9, 13, 15 and 17 should give 0.01 and the others 0.0001. It should also check that an unknown ID still returns 0.